RESET_B3_REQ is a stub. Its constructor ignores the application and the source message. The NCPI property always returns null and drops anything assigned to it. No message data is written, and the log text is empty. As a result, a B3 reset request cannot actually carry NCPI to the controller. Make it a real request that sends its NCPI and logs like the other messages.

Right now the constructor taking an ICapi and a source message never chains to the base. The Ncpi getter returns null and its setter discards the value. WriteMessageData writes nothing, and GetAdditionalInformations returns an empty string. Sibling messages such as SELECT_B_PROTOCOL_REQ and SELECT_B_PROTOCOL_CONF are getting the same treatment: they chain with base(Application, SourceMessage) and use their backing fields. I'll do the same here. Ncpi will get and set this.ncpi, and WriteMessageData will emit it with WriteStructure. That keeps this message on the same encoding path as the others instead of hand-writing bytes.

For logging I'll return the base text. The base now describes the address as NCCI, PLCI or Controller. Unlike the incoming NCPI-bearing message in the shared file, I won't append NCPI hex here, because ncpi may be null when the caller never set it. I still need to check how WriteStructure handles a null ncpi. An empty structure with a zero length byte is what should go on the wire. A test should check that a set NCPI round-trips into the written bytes and that an unset NCPI writes an empty structure.